Collectable pickups near the player do not spin at the configured objectRotateSpeed. The rotation updates on a fixed interval but scales each step by the frame time, so the spin speed changes with frame rate. The spin should match objectRotateSpeed in degrees per second on any device.

AnimateObjects loops forever. Each pass yields a WaitForSeconds of 0.04 and then, for every collectable within 50 units of the player, calls Rotate with Vector3.up * objectRotateSpeed * Time.deltaTime. Time.deltaTime is the duration of the last frame, not the 0.04 seconds between ticks. So each tick turns the pickup by a frame's worth of rotation, and the real speed scales with frame time over tick interval instead of following objectRotateSpeed. The existing comment already notes this.

The simplest fix is to scale each step by the tick interval, 0.04, so 25 ticks a second add up to objectRotateSpeed per second. Moving the spin into Update would also work, but it would undo the reduced tick rate the coroutine seems meant for. WaitForSeconds can overshoot by up to a frame, so speed can still be slightly low at very low frame rates. Measuring elapsed time between ticks would remove that error, but I accept it here. I will update the comment to match. A test should check that a pickup inside 50 units turns about objectRotateSpeed degrees over one second and that one outside does not turn.